Equipping or unequipping a crystal rune currently has no effect on the player's generic modifiers until they are recalculated for some other reason. Equipping or removing a rune should update those modifiers straight away, so the rune's bonuses apply or disappear at once.

Right now the method that equips a rune adds it to m_aoEquippedRunes and records its ID in Progression.m_asCrystalRunesEquippedIDs. removeEquippedRune drops every entry with a matching ID from the list and removes the ID from Progression. Neither one calls setGenericModifiers. The modifiers probably depend on which runes are equipped, so after either call they reflect the old rune set until something else triggers a recalculation.

The simplest fix is to call setGenericModifiers at the end of both methods, after the list and Progression have been updated, so the recalculation sees the new state. Putting the call inside these two methods means UI code and loading code cannot forget it. Both methods have early-exit checks. Some of those returns probably happen before the call, which is fine, since nothing changed in those cases. Bulk equips, such as restoring from a save, will recalculate once per rune. I still need to check that this is cheap, and that setGenericModifiers does not itself equip or remove runes, which would loop. A test should equip a rune and check the modifier changes immediately, then remove it and check the value returns to its original.